On the dial test mode panel, loading an A1700 set hides the decimal places field and its label. If an A1120 set is loaded afterwards, they stay hidden, so A1120 users cannot see or edit decimal places. The include checkbox also keeps whatever visibility it had before for both A1120 and A1700 groups. It should be hidden for config scheme groups, as it already is for the other meter types.

Today the A1700 branch sets ecDecimalPlaces.Visible and lblDecimalPlaces to false, and no branch ever sets them back to true. Visibility therefore depends on what was loaded before. An A1120 set loaded after an A1700 set opens with the decimal places control still hidden, even though the branch writes ecDecimalPlaces.Value from FDialTestModeA1120.DecimalPlaces. The include checkbox has the same kind of problem. According to the existing comment, the A10XC and AMI branches set cgbDialTestMode.CheckVisible, but the A1120 and A1700 branches never touch it. A previous group's state leaks through, and a config scheme group can end up showing the checkbox.

The fix is to have each branch set every piece of state it depends on, instead of resetting everything at the top of the method. The A1120 branch explicitly shows ecDecimalPlaces and lblDecimalPlaces. Both branches set CheckVisible to !pGroup.IsInConfigScheme, the same property the comment says the other branches set. I also rewrite the two stale comments in the A1700 branch, since they describe exactly the behaviour I'm removing. Tests should load A1700 then A1120 and check that decimal places is visible again. They should also load A1120 or A1700 groups with IsInConfigScheme true and false and check that CheckVisible is the opposite of that flag, whatever group was shown before.